The generated C# interop code is full of redundant explicit casts: upcasts to object, casts to an interface the value already implements, and casts on null literals. They add noise and make the code hard to read and review. I want them gone, with behaviour left exactly as it is.

In this file, two accessors that return object unwrap an FSharpOption and then cast context.Value, an IDocumentNode, or register.Value, an ActionRegister, to object. That upcast is implicit, so the cast does nothing. The third spot wraps an ActionRegister in FSharpOption<ParentNode>.Some after casting it to ParentNode. The comment there says the register is exposed through its ParentNode interface, so an implicit reference conversion should apply and the cast should be unnecessary. I should confirm that ActionRegister really implements ParentNode before I drop it.

The same cleanup runs across the sibling interop files. There I remove casts on null arguments to FSharpOption, Unit and FSharpFunc parameters, and casts of closure instances to FSharpFunc. I keep a cast only where dropping it would change overload resolution or generic inference. A bare null passed to an overloaded method can be ambiguous, so each call site needs a build check. In this file only reference upcasts are involved, and they are identity-preserving. A test should confirm that these accessors still return the same underlying instance and that the null, or None, paths are unchanged.